The proxy core cannot take the service's access logger through a core-level abstraction, so access events for listeners, connections and requests cannot be routed to it. The service's access logger should plug into the core as its access log, keeping today's output and log levels.

AccessLogger in the service's logging namespace already knows how to write semicolon-separated access lines through WriteInfo and WriteWarning, each taking an id, an IPAddress, a message and a rule name. What it lacks is a contract the core can depend on. The core is gaining an IAccessLog interface with NewListener, NewConnection and Request. The startup code in nqlht now builds Proxy with a new AccessLogger(), so AccessLogger has to satisfy that contract. I could write a separate adapter class, but the signatures already line up with the existing writers. Implementing the interface directly and delegating is the smallest step, and it avoids a second type that only forwards calls.

The mapping is: listener and connection events go to WriteInfo, and requests go to WriteWarning. That matches how I read the severity of each kind of event. WriteInfo and WriteWarning keep their own error handling around writes, and the new members only forward to them. The file also needs a using for Rebex.TlsProxy.Core. A test should start a plain tunnel, open a connection through it, and check that the captured access log holds the expected lines at the expected levels.